The annotation screen's back button image is decided by comparing against the old drawing annotation mode. Drawing mode now goes by a different name, so the arrow-versus-chat choice must follow the renamed mode. Users should still see an arrow while drawing and the chat icon otherwise.

Today AnnotationsBackButtonImageConverter returns ImageResources.ArrowWhite when the AnnotationMode value equals AnnotationMode.Draw, and ImageResources.IconChatWhite for anything else. The enum's drawing member is being renamed to AnnotationMode.Line. Once that happens this comparison no longer builds, and the converter has to test against Line instead. I also update the doc comment so it says "Line (drawing) mode" and the name still makes sense to a reader. ImagePreviewBackButtonImageConverter makes the same Draw comparison to choose cross versus arrow, so it gets the same fix in the same pass.

I could drop this converter and bind through a generic enum-to-bool converter with a ConverterParameter. That would still need a second step to map the bool to an image. A dedicated converter keeps the XAML simple, so I keep it and swap only the enum member. The enum may gain other modes besides Line. Those fall to the chat icon, and I still need to check that is intended. A test should pin Line to ArrowWhite and at least one other mode to IconChatWhite.